Sending a Wake-on-LAN packet creates a UDP client that is never closed. If connecting to the configured broadcast address or sending fails, or simply over many wake requests, sockets are left open until garbage collection gets to them. Each wake attempt should release its socket as soon as it finishes, whether it succeeds or throws, while the packet itself and the send behaviour stay exactly as they are.

Right now WakeOnLan creates a UdpClient and connects it to the address parsed from the BroadcastAddress app setting on port 0. It then builds a 102-byte packet: six 0xFF bytes, then sixteen copies of the MAC starting at offset 6, and sends it. Nothing ever calls Close or Dispose on the client. The socket therefore stays open until finalization. If IPAddress.Parse, Connect or Send throws, there is no path that releases it at all. UdpClient is IDisposable, so the natural fix is to wrap the whole body in a using block around the client. That guarantees disposal on both the normal and the exceptional path. It is shorter and less error-prone than an explicit try/finally with Close, and it keeps the method's shape.

I put the packet construction inside the using along with Connect and Send rather than moving it out. That keeps the change a pure wrapping, with no reordering, and it costs nothing. The packet layout, the loop bounds and the parse of the setting do not change. Exceptions still propagate to callers as before, so callers probably need no changes, though their error handling is worth a glance. A test should pin down that the packet bytes are unchanged: 0xFF in the first six positions and the MAC repeated through byte 101. If the socket can be abstracted, a test should also check that the client is disposed when Send throws.